If the polynomial regression degree changes after the object is constructed, for example to a higher degree, fitting fails or stores the wrong number of coefficients. The coefficient storage stays sized to the original degree. Fitting should work for whatever degree is current and return exactly degree + 1 coefficients.

The fitting routine solves the normal equations with Temp.SolveFor into arraySolved. It then copies degree + 1 values into RegressionParameters. The old comment says m_regressionParameters was sized from the constructor's degree, so that array has a fixed length. If m_degree later exceeds that, the loop overruns a shorter array, probably with an index-out-of-range error. If the degree has gone down, stale trailing coefficients are left behind. Either way the stored parameters no longer match the model.

My fix is to check m_regressionParameters.Length against m_degree + 1 right before the copy. When they differ, I set m_numRegressionParameters to match and allocate a fresh Parameter array. I do not reallocate on every fit, because when the size already matches the existing array can simply be overwritten. The loop writes through the RegressionParameters property, which probably returns the field, but that still needs a look. A test should fit at one degree, change the degree both up and down, refit, and check the coefficient count and values each time.